This dialog needs to build and tear down cleanly against the Hnc.Controls library. On close, its native callback members (the search-removal, registry-rollback, PDF driver name and user-defined list hooks) are currently disposed. They should just be released, in the same way as the other migrated dialogs. `AttrType` references should also resolve unambiguously.

Right now UnregisterEvent calls Dispose on ExecuteRemoveSearch, ExecuteRegRollback, GetPDFDriverNames and GetUserDefineList. Under Hnc.Controls these members are probably plain delegates or callback fields with no Dispose. The sibling dialogs that moved off Talretec.Controls all switch from Dispose to assigning null for the same reason. Setting each one to null drops the reference so the dialog stops holding the native hook. That matches the pattern used across this migration, and I prefer it to wrapping the members in a disposable type. A null assignment is also harmless if a member was never set, whereas Dispose on a null member would throw.

Several namespaces are imported, so AttrType may be ambiguous. I'll add an alias pointing at Hnc.Controls.AttrType, as the other files do. Other dialogs still need the same treatment. A test should open and close this dialog, even twice, with no exception, and check that the members are null afterwards.